The zoom factors on the image control are read through two cryptic aliases, `ll` and `lm`, throughout the drawing, hit-testing and cropping code. That makes the X/Y zoom hard to follow. Callers should use the descriptive zoom ratio names directly, and the aliases should go away.

Today the control exposes `ll` and `lm` as internal getters that simply return `fZoomRatioX` and `fZoomRatioY`. In this file they feed the double-line width scale, `fScale`, which is the average of `ll` and `lm`. They also feed the on-screen font scale `ta` and the value `cm`, both of which use `lm` unless `useOutputScale` swaps in `tp.panWindow.RatioOfSize`. Nothing is wrong numerically. The problem is that a reader cannot tell from `lm` that it is the vertical zoom, and the comment about the font scale repeats the opaque name.

I'm replacing every read with the underlying field and dropping the two aliases rather than renaming them. A second pair of properties would just add another indirection. Because the aliases disappear, every other user has to switch in the same step or the build breaks. That includes the tolerance code, the pen-width code, the crop tool and the `m_dxRatio`/`m_dyRatio` compatibility getters. Comments that name `ll`/`lm` should be updated too. Behaviour must stay identical, so a test should pin the font and double-line scaling at unequal X/Y zoom and under output scaling.